Customer and supplier records in the desktop client accept anything today. A firm can be saved with no name, with a malformed VAT number for our own country, or with a garbage bank account. The firm view model also lacks several fields the screens need: status, two group fields, IBAN, BIC, website, memo, company number and payee details. Screens also have no single value for "country code plus VAT number" for VAT-liable firms. Invalid firms should be stopped or flagged at entry, and a new customer should only be saved when its national VAT number is valid.

FirmaVM's static Validator is a plain DomainValidatorBase<FirmaVM>. It adds no rules of its own, so every property passes whatever the base class checks. The class has BTWnummer, IsBTWplichtig and the BTWisoCode overview, but none of the status, group, bank, URL, memo, company-number or payee fields the edit form has to bind to. The screens therefore have nowhere to put those values.

I'll add the missing properties as nullable ints and strings, since existing records may not have them. Then I'll replace the generic validator with a nested FirmaValidator subclass that overrides ValidateProperty. It switches on the property name and falls back to the base for anything else. That follows the framework's per-property pattern, so the edit form shows errors field by field. An empty Naam gets an information error, "Naam invullen". A bad IBAN gets "Foutieve IBAN" at the same level. A VAT number gets a critical error, "Foutief BTW-nummer", because that is the case that must block the save. I only run VATnumber.Validate when the chosen BTWisoCode has IsNational set. We can't reliably validate other countries' formats, and a foreign number should not be rejected. A blank VAT number or IBAN is left alone, because both are optional. For the IBAN I plan to call ISO.ValidateISO11649. Before relying on it, I still need to confirm that this helper really checks IBANs and not some other ISO format.

I also want a computed BTWisoCodeNummer. It returns BTWisoCode1 joined with BTWnummer when IsBTWplichtig is true, and an empty string otherwise. It is read-only and derived, so I mark it JsonIgnore to keep it out of what goes to and from the Dossier API. If either part is null, string concatenation still gives a usable result.

KlantVM probably derives from FirmaVM, so customers pick this up. The edit form and the overview will need their bindings checked. Tests should cover three things: a new customer from the edit screen is not stored with a bad national VAT number and is stored once the number is valid; customers created through the edit helper show up in the overview grid; and invoices for a customer with a valid BE number still go through.